The parameters table this test fixture seeds has been renamed from Parametros to ERPParametros. The export-DTE test still clears and inserts into Parametros, so its setup points at a table the programs no longer read. Either it fails because the table is gone, or the code under test finds no configuration rows for codes 3 and 6. The setup should clear and seed the renamed table with the same process path, FTP server, reading folder, PDF paths and system ID as before. The test's scenario and expectations should not change.

The Data() setup clears a list of tables and inserts two rows into Parametros. The first row is for ParCodigo 3 and holds the process folder, FTP server 'sii' and reading path 'entrada'. The second is for ParCodigo 6 and holds the process folder, PDF write folder, PDF reading path 'firmados', FTP PDF server 'pdfs' and system 'EXP'. The other fixtures across the test suite are moving to ERPParametros, and some also use a companion ERPParametrosArchivos table for file name, extension and method. So the schema has probably split the old table, and this fixture has to follow.

I looked at the columns this fixture uses. None of them is ParLinea, ParNombreArchivo, ParExtensionArchivo or ParMetodo. The other fixtures drop exactly those columns from the ERPParametros inserts, so both statements here carry over column for column under the new table name. This fixture does not need a second insert into the file-pattern table. The simplest correct fix is to rename the table in the Clear list and in both INSERT statements and leave the values alone. I could add ERPParametrosArchivos to the Clear list anyway, for safety. But nothing here writes to it, and the fixtures that do clear it also seed it, so I leave it out and keep the change minimal.

There is one edge I want to confirm. The old inserts never set ParLinea, so the old rows relied on its default. If ERPParametros is keyed by country and code only, that still works, and the other fixtures dropping ParLinea suggests that is the shape. Clearing still happens before the inserts, so leftover rows from another test's ERPParametros can't clash on the (CL, 3) or (CL, 6) keys. The order in the Clear list is the same as before, with only the name swapped.

No production code changes here, only the test data. The test itself should still pin down the same things: the exporter picks up process and FTP settings from code 3, and the PDF paths and system ID 'EXP' from code 6. It only passes if the program reads ERPParametros, which makes it a check that the rename reached the code that reads this configuration.